The CAN parameter model names its scaling-factor property with the single letter `k`. That is cryptic next to siblings like `bitSize` and `shift`, and it is hard to search for or read at call sites. I want the property to carry a descriptive name throughout the code. The saved configuration JSON must keep using the `"k"` key, so existing config files still load and new files stay compatible with whatever else reads them. The coefficient text boxes on every CAN parameter panel must keep showing and editing the same value as before.

The parameter class currently exposes `public float k { get; set; }` with `[JsonProperty("k")]` on it. In the form, each of the seven parameter panels binds its `tbCoef` text box with `DataBindings.Add("Text", config.canParams[i], "k")`. The panels are speed, mileage (`canParamMiliage`), RPM, temperature, fuel consumption, fuel level and ignition. Each block first clears that box's bindings, binds `bitSize`, `k` and `shift` to `config.canParams[i]`, and picks which panel to fill based on the loop index.

I'm renaming the property to `coefficient` and keeping the JSON attribute as `"k"`. The serialization contract belongs to the attribute, not to the C# name, so files on disk don't change. That is why I'm not dropping the attribute or changing its value. Either choice would silently stop reading existing files: the property would just stay 0.

The binding strings are the risky part. WinForms `Binding` resolves the data member by reflection, from the property name in the string, at runtime. The compiler won't flag a leftover `"k"` after the rename. The binding would fail when it is created, or the box would silently stop working, depending on how it's handled. So every `tbCoef` binding in this file has to change its data member from `"k"` to `"coefficient"`. All seven need the update, with no panel missed.

I could replace the literals with `nameof(...)` to make later renames compile-checked. The other bindings in these blocks, `bitSize` and `shift`, use plain string literals, though. I'll keep the literals here to match that style and keep this change a plain rename. The `nameof` conversion can happen separately.

Beyond this file, I still need to search the project for other uses of `.k` on the parameter type. Likely spots are code that builds the device command, computes values from raw CAN data, or fills defaults. Those will fail to compile and are easy to fix. The harder ones are other string-based references: other forms with DataBindings, grid column `DataPropertyName`s, or reflection code that names the property as `"k"`. Those won't fail at compile time, so I need to grep for the quoted string. The JSON key `"k"` itself should stay wherever it appears, for example in sample config files.

A test should pin down two things. First, deserializing a config containing `"k": <value>` fills `coefficient`, and serializing writes `"k"` and no `"coefficient"` key. Second, after the form loads a config, each panel's `tbCoef.Text` shows that parameter's coefficient, and editing the box writes back to `coefficient`. A simple check is to construct bindings against the renamed property and confirm no exception is thrown and the value round-trips. I'd also run it with a float that has a fractional part. The text-to-float conversion is unchanged by the rename, but this confirms the panel still shows and edits the same value.